When a ring file cannot be read at all (no filename set, the file is missing, or it is empty), the ring reader exception carries only free-form text. Callers need a fixed, named set of these reasons so that each failure can be raised and recognised consistently.

Today RingReaderException takes only a message string, so every place that rejects a file makes up its own wording. The abstract reader declares a MustOverride Load and has a basic file-checking routine. Those are exactly the places where "no filename", "file does not exist" and "file is empty" come up. I'll put a small public enum of these three reasons beside Load and the checker, and give the exception a constructor that takes one. I keep this enum apart from any format-level errors, since these cases mean the file never gets opened or parsed.

The new constructor only forwards reason.ToString() to the base, so the message becomes the enum member's name. The reason is not stored as its own property. I keep the string constructor, so existing throws and the Datamine exceptions that take a file path still work. The checking routine should probably switch to the enum constructor, which still needs a look. A test should pin that constructing with FileEmpty gives the message "FileEmpty", and likewise for the other two members.